The resource search in the cruiser view misreads hex IDs that start with zeros. A full 16-digit instance such as 0x00000000ABCDEF12 is treated as an 8-digit type or group ID, or as plain text, so it does not find the resource. A search term should be read by its full digit count, ignoring only a leading "0x" or "0X", so pasted zero-padded IDs find the right instance, type or group.

The `Resources` filter getter in `CruiserViewModel` splits `Filter` on spaces. It decides how to read each term by calling `TrimStart('0', 'x', 'X')` and checking whether 16 or 8 characters remain. That trim removes every leading zero and every x, not just a "0x" prefix. So a zero-padded instance like 0x00000000ABCDEF12 trims to 8 characters and is compared with `Type` and `Group`. One with fewer leading zeros trims to a length that is neither 8 nor 16, so it falls through to the substring match on `FilterString`. Either way the instance never matches. Padded IDs are the normal way these keys are written, so this breaks the most common paste. The comment above the query describes the same trimming and must be updated with it.

I will instead subtract 2 from the term length only when the term starts with "0x", using a case-insensitive ordinal compare, and then check for 16 or 8. Leading zeros then count as digits, and "0X" still works. A bare 16-character term with no prefix is still read as an instance. I am not checking that the characters are really hex, and neither did the old code. What `StudioNumberConverter.ConvertBack` does with a 16- or 8-character word that is not hex still needs a look. A value that converts to zero still falls back to the text match.

Tests should check these cases. "0x00000000ABCDEF12" and the same digits without the prefix both match by instance. "0x0000ABCD" matches by type or group. A 10-character term without a prefix falls through to the text match. "0X" works the same as "0x".